The NetworkReachability service only refreshes its reachability state when some outside code calls Update. As services move toward constructor injection with an IDeferredCallFactory, nothing drives that refresh, so reachability goes stale. A reachability service built with a deferred call factory should keep itself current by checking about once a second on the main thread.

Right now NetworkReachability is built from the router alone. It subscribes to configuration data and, when a ping URL is present, points NetworkConnectivity at it. Its state only moves when something calls Update. Services like NewRelicService now get an IDeferredCallFactory through their constructors, so the natural driver here is that factory rather than an external tick. I'm adding a constructor overload that chains to the router constructor, keeps the router subscription unchanged, and starts a self-rescheduling loop: each deferred call runs Update and then schedules the next one after a one-second interval.

I'm chaining single deferred calls rather than relying on a repeating timer, because the factory only clearly offers Execute with a delay. A new call is only queued after Update returns, so polls never overlap. The old router-only constructor should still behave as before, with no polling. Nothing stops the loop, so its lifetime follows the factory's. Wiring code that builds this service probably needs updating to pass the factory. A test with a fake factory should check three things: one call is scheduled at one second, firing it calls Update and schedules exactly one more, and the router-only constructor schedules nothing.